The form's code contains leftover declarations that nothing uses: a delegate type, an INI file object built on every key press in the price grid, and an archive form object created and then dropped. They add noise and compiler warnings and waste work, so they should go without any change in behaviour.

Three pieces of dead code are in this form. `ShowFormDelegate` is declared but appears unused, though I still need to confirm nothing else in the project references it. `dataGridViewPRICE_KeyPress` builds an `IniFile` for "autorization.ini" on every keystroke and never reads from it. All the handler really does is reject non-digit characters by setting `e.Handled`. In the async method near the end, a local `FormARCHIVE` is created before `await Task.Delay(1000)` and never shown or used. These are leftovers. They make the code harder to read, and the form instance is a heavy object that gets allocated for nothing.

The simplest fix is to delete all three rather than wire them up, because nothing depends on them. One edge case needs checking: constructing `IniFile` or `FormARCHIVE` might have side effects in their constructors, such as file access or initialization, that something else quietly relies on. I still need to look at those constructors. A test should confirm that non-digit keys in the price grid are still rejected and that digit keys are still accepted.